The CUtility calls the host makes for bulk operations and operation logs have no tests in this suite. Specifically, nothing covers getting a bulk operation identifier, recording its progress, reading its details or listing several operations, and nothing covers reading a user's master-data operation log or a checklist item's log. A regression in any of these would go unnoticed. Add tests that sign in as the host does and exercise each path from start to read-back. They should also check that a progress update without an operation id, and a log request for the wrong object type, are refused.

The test class already exercises the operation-log report through GateWay.CReports and reads back the USER_NAME of the logged row. No test here reaches the CUtility methods that handle bulk operations: GetBulkOperationIdentifier, UpdateBulkOperation, GetBulkOperationDetails and GetBulkOperationList. Nothing reaches the per-user or per-object log readers either, GetUserOperationLogs and GetObjectLogDetails. These are called with a baton from a real login. I want the tests to go through that same route, not fake the session.

I'll add a small helper, SignedIn(int), for that. It builds a CBaton, asserts that CAccessControl.ManageLogin succeeds with TestSession.Open(iLoginId), and hands back a CUtility on that baton. Other test classes define their own SignedIn helpers, some with an out parameter for the baton. These tests don't inspect messages, so returning only the CUtility keeps them shorter. Each test gets its own login id, 15400 and 15401, so sessions don't collide with the rest of the suite.

The bulk test requests two identifiers for DOCUMENT objects. It then fills a row from GetSchemaBulkOperation's INPUT_MAIN table with total 10, processed 4 and a remark, and sends the update. GetBulkOperationDetails must return exactly those values plus LOGIN_NAME "ADMIN". That checks that the operation is tied to the signed-in user. Comparing the four columns as one array gives a readable failure. For the list I filter on the two ids and expect them newest first, the second before the first. I'm inferring that ordering from how the list is meant to be shown, so it is the assertion most worth checking against the query. Last, the test clears BULK_OPERATION_ID on the same progress row and expects the update to fail, so a progress row without a target is refused.

The log test seeds rows directly with TestSession.Query. It puts one MASTER_OPERATION_LOG row for object 15401 with a far-future LOG_TIME, and one CHECKLIST_OPERATION_LOG row with object type 106. GetUserOperationLogs for "ADMIN" is called with null and 1. I expect that to narrow the result to our row, so Single() on DESCRIPTION "Made user L" should hold, but the meaning of those two arguments still needs a look. If they don't narrow to one row, Single() will fail on other seeded data.

GetObjectLogDetails with type 106 and the id list containing 15401 should read back "Checked item L" from the OBJECT_LOG_DETAILS table. The same call with type 5 should not succeed. That pins down that an object type the method does not handle gets an error rather than an empty success. The test reuses the oLogs dataset across calls. That is fine because each call assigns it afresh through ref.

The code under test doesn't need to change for these tests, as far as I expect. Other suites in the same batch cover personal settings, menus, screens and links. One of those suites has to reset the System.Web encoder under Mono, but these CUtility calls shouldn't touch encoding, so I leave that out here. The file needs System.Linq and System.Data in scope for Cast, Select and DataRow. The existing report test probably already has them, but I'll confirm the usings.